The match record used by the schedule builders has a day field called `Day2`. The name suggests "day two", but the field holds other values too. This block sets it to 3 for every match. Other builders set it to 2, or to the court number 1–4, and the reset clears it to 0. Anyone reading the scheduling code is misled into thinking the field means "second day". The field should be called `Dag`, in line with the Norwegian names next to it such as `BaneNr` and `BaneNavn`. Every assignment and comment that refers to it should follow. Schedule output must not change.

Right now this block fills `KampRekke` from `objReader1`. For each match it reads the away team's name and number, then sets `Day2` to 3, `BaneNr` to a pitch from 1 to 4, and `BaneNavn` to the matching `Første_Bane`, `Andre_Bane`, `Tredje_Bane` or `Fjerde_Bane`. After that it advances `p`. The comment at the top of the block also says `Day2` is 3 for every match in this block.

The trouble is the name, not the values. Across the project the same field takes several values. Here it is 3. Some builders set it to 2 for every match they fill. The four-court rotations set it equal to `To_Baner`, so it runs 1 to 4. The clearing loop sets it to 0. A field called `Day2` that holds 3 or 4 reads like a mistake even where the code does exactly what was meant. It invites someone to "fix" values that are intended. The record's other scheduling fields, such as `BaneNr`, `BaneNavn` and `Kamp_Tid`, use Norwegian names. `Dag` reads naturally among them and drops the stray "2".

I want a plain rename and nothing else. I could add a `Dag` property that forwards to `Day2` and leave callers alone. That would leave two names for one value and keep the confusing one alive. I could also rename it to an English `Day`, since `HomeTeam` and `AwayTeam` are English. But the pitch and time fields this value sits beside are Norwegian, so `Dag` fits the closer neighbours. I will not touch any assigned value. This block keeps writing 3, and the pitch-number and pitch-name pairs stay as they are.

In this file, every match assignment changes from `Day2 = 3` to `Dag = 3`. The leading comment changes to say `Dag` as well, so that it doesn't name a field that no longer exists. The same rename applies to the other builders: the switch-based court rotations, where `Dag` mirrors `To_Baner`, the random and table-driven day-2 builders that assign 2, and the reset loop that clears it to 0. Comments in those files that mention `Day2` by name need the same update. The declaration of the field on the match record type must change too. I still need to find where that lives, because nothing compiles until it matches.

I also need to check for uses the compiler won't catch. If a grid binds a column by the string "Day2", or a report or database mapping uses that name, the rename would quietly break it. I will search the whole project for the literal text, not only for the symbol. The rename cannot change the schedule itself. None of the case lists, pitch names or the order of `p` increments change, so any gaps in the rotations stay as they are.

The build is the first check: any missed reference to `Day2` fails compilation. Beyond that, a test should run this builder on a known set of teams. It should confirm that every filled entry has `Dag` equal to 3, and that `BaneNr` and `BaneNavn` still pair up as 1 with the first pitch through 4 with the fourth. A second test should confirm that the clearing routine leaves `Dag` at 0. A third should confirm that the four-court rotation still gives match 10 a `Dag` of 2, equal to its `To_Baner`.